The forms reader uses vague or misleading local names. In the field-loading loop, `path` holds an index into the tag path list, not a path. In the header check, `strTest` holds the header text read from the stream. The "not a valid form file" error is also passed through a pointless `string.Format`. Tidy these so the code reads clearly, without changing any behaviour.

In the field loop, each `Field` is read with `field.Read(stream, out path)`. That integer is then used as `tagPaths[path]` to prefix the tag name, or skipped when it is -1. Calling it `path` suggests it holds the path string itself, so I'll rename it `pathIndex`, which matches the wording of the comment above it. In the header check, the bytes are decoded with `Encoding.Default` into `strTest` and compared to `FormHeader.FormHeaderText`. I'll call that `headerText`. The exception message is wrapped in `string.Format` with no arguments, so passing the literal directly gives the same text.

This is cleanup only. The -1 check, the out-of-range behaviour the comment describes, the comparison, the filler-byte skip and the message text all stay as they are. I'm not changing `string.Compare` to another equality check, because that could alter semantics. The same pass tidies names in sibling classes: `Separator`, constructor parameters, `encoder`, and an unused `controlName` local. Tests on loading fields with and without a path index, and on rejecting a bad header, should still pass unchanged.